Every SNMPField in the BRTM39 device code states its SNMP value type as a bare number. The numbers 2, 4 and 66 stand for Integer32, OctetString and Gauge32, but nobody can tell that from reading the call, and some sites cast to byte while others don't. A mistyped code compiles without complaint and only fails against a real device. The goal is for each field definition, including the alarm-log fields (Data Index, Timestamp, Type, Alarm Value 1–4, Record ID), to name its SNMP type by name. The same OIDs and the same wire behaviour must stay.

Right now the alarm-log record constructor builds eight SNMPField instances. Each gets its OID, a magic number for the SNMP type, the shared config cFg, the display name, and the trailing -1, 2, 1500. Data Index passes 2. Timestamp passes 4. Type, the four alarm values and Record ID all pass 66. The comment above them says only the OID, the second argument and the name differ between the eight. That leaves the type code as the one thing you have to decode in your head to tell whether a field is read correctly.

These numbers are the ASN.1/BER tags: 2 is INTEGER, 4 is OCTET STRING, and 66 (0x42) is the application-class Gauge32. So the meaning already exists, it just isn't written at the call site. Other device files show the same pattern and are inconsistent: some pass (byte)4 or (byte)2 with an explicit cast, others pass a plain 4. That points to the constructor parameter being a byte. Because nothing ties the value to a known set, 66 and 65 look just as plausible, and a slip would only surface when a device returns an unexpected type.

I want a named SnmpType with members Integer32, OctetString and Gauge32, and a constructor that accepts it. Then every call site reads as what it means. I could define byte constants in a static class instead, but that still lets any byte through. An enum backed by byte, with the same tag values, keeps the numbers on the wire identical and lets the compiler reject stray literals once the parameter type changes. Whether the old byte overload stays for a while or goes away depends on how many call sites exist outside this device. I still need to check that across the project before deciding.

The mapping has to be exact, or the change silently alters behaviour. Data Index goes to Integer32. Timestamp goes to OctetString. Type, Alarm Value 1 through 4 and Record ID go to Gauge32. The trailing arguments, the OIDs and the SNMPCommandField wiring with its null converters all stay as they are. In the other files the same care applies. The manager Connection field is Integer32 and feeds InConnectedConverter, and IsBlockError compares its converted text with CONNECTED. Changing the converter wording would flag the whole block as an error, so it must remain Integer32. The device-info strings (Device Type, Serial Number, Version, Manufact. Date, Frequency Code) and the community strings stay OctetString.

Beyond the constructor, anything inside SNMPField that compares or switches on the stored type probably needs a look. It may switch on the stored type to build set-requests or to parse responses, and those comparisons should move to the enum members so no raw literal is left behind. I also need to search the rest of the device folders for remaining numeric or byte-cast type arguments so nothing keeps going through an implicit path.

A test should pin the enum's underlying values: Integer32 equals 2, OctetString equals 4, Gauge32 equals 66. That way a reordering or renumbering fails loudly. It is also worth constructing one field of each type and checking that the type it ends up using, for request building or response decoding, matches the old byte value. Ideally a round trip through whatever encodes a set-request confirms that the tag byte is unchanged.